Stopping the background heartbeat thread currently aborts the thread. Thread abort is not supported on modern .NET runtimes, so shutdown can throw or behave badly. Stopping should end the heartbeat thread cleanly, and only return once that thread has actually finished.

Right now the stop path calls Abort on mHeartBeatThread and then clears the field. Abort throws PlatformNotSupportedException on .NET Core and later, and that is probably the runtime the test harness uses. Even where Abort works, it tears the thread down at an arbitrary point and returns without waiting. So the field gets nulled while the loop may still be running. I'll replace it with Interrupt followed by Join. Interrupt wakes the thread if it is blocked in a wait or sleep, and it raises ThreadInterruptedException the next time the thread blocks. The thread then ends, and Join makes stop wait for that.

The exception has to be handled, or it would escape the thread and bring the process down. I'll wrap the thread body in a lambda that calls BackGroundHeartBeat and swallows only ThreadInterruptedException. That keeps the method itself unchanged. The remaining risk is that Join hangs. That happens if the loop never blocks, because then the interrupt is never delivered, so BackGroundHeartBeat's waits need a look. A test should start the heartbeat, stop it, and check that the thread has exited and nothing was thrown.